The probe timings that platform navigation diagnostics report from the platform-detection code use names that don't sort or read together. Some are called things like ObstructionProbe, others PlatformDetectionRaycast or EdgeProbe. In a metrics dump you can't easily group the physics probes or tell what each one measures. Rename these probe metrics so they share a consistent prefix and name the specific check they time. The timings themselves should not change.

This file wraps four physics queries in PlatformNavigationDiagnostics.Measure scopes. There is a BoxCast for a direct obstruction, a raycast loop looking for platforms above, a BoxCast against a mask with the one-way platform layer removed, and a raycast in an edge scan. Their metric kinds are ObstructionProbe, PlatformDetectionRaycast, NonOneWayObstructionProbe and EdgeProbe. Those names follow no shared scheme, so in a report the probe timings scatter among the graph-build and route metrics. The same diagnostics enum is being renamed elsewhere too, for example to AutoPilotPathRequest, PlayerGraphBuild and AutoPilotRouteEvaluation. So I'm giving the probes a common Probe prefix plus a noun for what each one checks: ProbeDirectObstruction, ProbePlatformAbove, ProbeSolidObstruction and ProbeEdgeScan. "Solid" describes the one-way-excluded mask better than the old double-negative name.

I could leave the old names in place as aliases, but that keeps the inconsistency visible. A straight rename is clearer. The enum members in PlatformNavigationMetricKind must be renamed to match, and every other use probably needs a look, including any report labels or serialized keys that depend on member names or order. The raycasts, masks and distances stay as they are. A test should check that each probe scope still records under its new kind when capturing is on.